The sketch-based map tools no longer line up with the base sketch tool constructors, and the image graphics tool still passes an old geometry argument. All graphics and layout tools need to build again and keep their current sketching, snapping and symbology.

Today GraphicsImageTool passes SimpleGeometryType.Polygon as the sketch geometry to its base constructor. The constructor contract has moved away from that. The sibling rectangle-style tools (GraphicsRectangleTool, AddLegendLayerTool, AddMapControlLayerTool) now pass the value 5 in that same position. The point and polygon tools have moved from Point2 and Polygon2 to plain GeometryType.Point and GeometryType.Polygon. The image tool places an image by dragging out an area, like the rectangle tool, so it should probably take the same value. I'll use 5 rather than pick a GeometryType member myself, because what 5 stands for is unclear and matching the siblings keeps the family consistent. A named constant would read better later.

Everything else in the call stays as it is: the snapping options (Always, Always, OnlyWhenShiftPressed), CombinedSketchSymbology, the two false flags and requiredExtensions. A test should check that the tool constructs and still sketches the same area shape with unchanged snapping.